The product converters in the ProductConvert namespace use throwaway local names that hide what each value holds: `list5` and `list6` for the market images and subjects decoded from Expand7 and Expand8, and `str` for the attribute value resolved from an Aliexpress property. The Lazada and Jumia converters and a tag-input control in the view layer have the same trouble with `obj`, `icon`, `strs` and `array`. Anyone reading or reviewing these mappings has to trace each variable back to where it is assigned. Give these locals names that say what they contain. Behaviour must not change.

In this converter, the branch that rebuilds a platform product from a PMS product decodes Expand7 with JsonConvert into a `CommonModel[]` called `list5`. Each entry becomes a `ChoiceMarketImageInfo`, and the result is stored in `platformProduct.MarketImageList`. Expand8 is decoded into a `List<CommonModel>` called `list6`, and each entry becomes a `ChoiceProductSubject`. Its locale comes from `item.Name.ToEmun(Locale.Chinese)` and its subject from `item.Value`. Both loops also declare their own inner `list`. With the numbered names, a reader has to look back at the deserialize call to learn which one holds images and which holds subjects.

Further down, the Aliexpress property mapping starts a `string str` as empty. When the property and its `Attribute` are both present, it switches on `AttributeShowTypeValue`. ListBox, CheckBox, GroupTable and GroupItem look up `NameCn` for the value whose `Id` matches `AttrValueId`. Text, Unit and TextArea take `AttrValue` as it is. Interval joins start and end with "-" and adds the unit name after a space. The result becomes `PropertyValueName`. `str` tells the reader nothing about what the value is.

I am renaming `list5` to `marketImages`, `list6` to `subjects` and `str` to `attrValue`. These names match the model properties they feed, `MarketImageList`, the subject list and `PropertyValueName`. I am leaving the inner `list` variables as they are. Each sits in its own block, its element type already names it, and renaming them as well would widen the change without much gain. I considered pulling the repeated `aliProduct.PropertyList[i]` into a local, or folding the four near-identical lookup cases into a helper. Both would change how the code is structured, and this work is meant to be renames only, so I am leaving them for a separate change.

The same pass covers the sibling converters. In the Lazada converter, `obj` becomes `lazadaProduct`. In the Jumia converter, `icon` becomes `jumiaProduct`, `strs` becomes `values`, `property1` becomes `skuProperty`, and the image loop's `str` becomes `image`. In the tag-input control, the `array` in `Content_TextChanged` becomes `terms`, and the one in `_textBox_LostFocus` becomes `lines`. Every reference in each method has to move with its variable, including the object initialiser's `PropertyValueName = str`. A missed reference would simply not compile.

A pure rename brings few edge cases, but I need to confirm the new names do not clash with anything already in scope. `attrValue` is close to the property `AttrValue` on the property entry, but one is a local and the other is reached through member access, so they do not collide. I should also check that no other local named `marketImages`, `subjects` or `attrValue` exists in the enclosing methods. The `case Interval` branch declares `attr` in the switch scope and is not affected. Nothing outside these methods refers to the locals, so no callers are affected.

No new behaviour needs a test. If converter tests exist, they should still pass unchanged. Useful cases are Expand7 and Expand8 JSON that yield the same market images and subjects, including the fallback of an unmapped locale to Chinese. For attributes, one case per show type should check the `PropertyValueName` it produces, and a property with a missing `Attribute` should still give an empty string. For Jumia, a check should confirm that SKU values still join with "-" into `Variation`.